Two enemy behaviours are wrong. An enemy that comes from the object pool and is killed by a bullet is destroyed outright, so the pool cannot reuse it and has to make new objects. An asteroid that falls below the screen is switched back on where it is, not at its starting point. Killed pooled enemies should be reusable after their blast, and asteroids should restart from where they began.

When health runs out, EnemyScript always calls Destroy(gameObject), even if the enemy has a deathAnimation. A pooled enemy then becomes a destroyed object. I want an enemy with a death animation left alone at that point, so that the AnimationEnded receiver handles it when the blast ends. Probably that receiver deactivates it and returns it to the pool, but I still need to check that. Enemies without an animation are destroyed as before. InflictDamage currently lets zero health pass through. I'll make it return at CurrentHealth <= 0, so a second hit on an enemy that is already dead does not run the death logic again. For asteroids, the reset below y −50 turns the object back on but does not move it. It stays under the line and keeps resetting. Setting transform.localPosition to DefaultPosition fixes that.

The first test spawns a Ufo with 30 health from a pool and hits it with a 40‑damage bullet. After one frame, the object must still exist, be inactive, and be the one that ObjectPool.Spawn returns next, with no engine errors. The second test places an asteroid at (300, 600, 0) and runs briefly, probably so that DefaultPosition gets recorded. It then drops the asteroid to y −60 and, after one frame, expects it back at its start.